The incoming-call job test is flaky. Sometimes the client's incallphonecall request for call c1 on Line 201 reaches the manager before the call has its protocol recorded. The test should then wait until the manager has stored that protocol, so the result is deterministic.

Right now the test sends incall from the connector and reads the popup with the found customer name. Then it sends incallphonecall for c1 straight away. The manager handles each connection on its own thread, and those threads share the line's call list without a lock. So the client's request can be handled before the connector thread has set ProtokollId on the call in manager.Daten.TapiLines["Line 201"].Calls["c1"], and the ack or the later connected handling then sees a call without a protocol. Locking inside the manager would be a larger change in production code. For the test I'd rather wait on the state the request depends on, the same way the hold test gets rewritten to poll direction.

I poll until ProtokollId is no longer Guid.Empty, at most 50 rounds of 100 ms, and then send once. If the wait runs out, the test carries on and the later assertions show the failure. Resending in a loop is what the hold test is moving away from, so I don't use it here. The test should still assert incallphonecallack and everything after connected as before.